A few local variable names in the command toast code mislead the reader. In the card painting code, the border inset is called `inset2`. In the resize math, the squared length of the window diagonal is called `projection`, but the real projection is the numerator it divides. In the icon refresh, the image about to be disposed is called just `icon`. Rename these so each name says what the value is. The code should behave exactly as it does now, and the dispose-after-assign ordering must stay easy to see.

Three spots read worse than they should. When painting the card, `inset2` is `Math.Max(1, border / 2)`. It is half the pen width, so the stroke stays inside the card, and nothing about it is a "second" inset. In the corner-resize handler, `projection` is the sum of the squared width and height of `_resizeWindowOrigin`. That is the diagonal's squared length. The dot product of the pointer delta with the diagonal, which is the actual projection, gets divided by it. The comment above talks about projecting onto the diagonal, so anyone reading the code will connect the word to the wrong value. In the toast's icon refresh, `icon` holds the old `_iconImage` until it is disposed after the new one is assigned, and the generic name hides why it exists.

I am choosing `borderInset`, `lengthSquared` and `previousIcon`. I considered pulling the diagonal math into a helper, but that adds structure for a single use. A clear local name next to the existing comment is enough. Every expression stays exactly as it is: the `<= 0` guard that gives progress 0 for a degenerate origin, the clamp between `MinimumScale` and `MaximumScale`, the `Math.Max(1, …)` bounds on the rectangle, and the order of assign, record `_iconCommandId`, dispose, invalidate.

Nothing else should need changes, since these are locals. I will check that no other local in these methods already uses the new names. A test only needs to confirm unchanged behaviour. For example, from a 300x80 origin, a drag of (300, 80) should still give progress 1, with the scale clamped as before.